Disconnecting an XBee right after Connect is unreliable. If the port closes while the rest of the node info is still arriving, the module's read ends with an exception. Because of that, tests sleep before Disconnect and before teardown. Closing the port mid-stream should just end reading quietly, so those waits can go.

Today Serial_DataReceived loops while SerialPort.BytesToRead is above zero, reading one byte at a time into frameBuilder and dispatching each complete frame. Nothing guards that loop. When the port is closed underneath it, BytesToRead or Read throws, and the exception escapes on the SerialPort event thread. That can happen through Close, through the probe closing once its reply came, or through losing the line. To hide this, the test helper's Dispose sleeps before stopping the node, and DisconnectClosesThePort sleeps after Connect. I want the loop to treat a closed port as the end of reading. I'll wrap the body and catch InvalidOperationException only when it is an ObjectDisposedException or the port is no longer open. Catching everything would also hide real frame-handling errors from ReceivedApiFrame, and I don't want that.

With the guard in place, I'll drop the sleep and its comment from Dispose, and drop the sleep from the disconnect test. I'll rename the test so it says the node info is still arriving while Disconnect runs. It should pin down that Disconnect returns DefaultUpdateResponseType and that Get then reports IsConnected false. The doc comment on the handler should say that a closed port ends the loop.